The test harness that drives the running program can only reach the Character page. Now that the Perks and AI Perks addins load as tabs too, tests need to open a given tab by its title and find controls within that tab, since each tab has controls with the same names (such as a level selector). The helpers for picking a combo entry and typing a level are copied across test classes, and the tests need them in one shared place.

Today Running builds the form, adds the default Character page, then adds each addin that addinManager.NextAddin returns. It keeps no record of those addins and does not point to their tabs. Its only Find searches the whole Form and returns the first control with the given name. That breaks once the Perks and AI Perks tabs exist, because they probably reuse names like selLevel, effectsSummary1 and lstPerks, so a form-wide search could return the control on the wrong tab. CharacterPageTests carries its own copies of Choose and SetLevel and CharacterRulesTests its own SetLevel, and the new perks tests would need them again.

I'll add a static Find that takes a scope control and have the instance Find pass the Form to it. A test can then get a TabPage and search only inside it. Tab(title) walks the TabPages of "tabPages", selects the one whose Text matches, and returns SelectedTab. Selecting the tab matters because some controls probably only update or lay out when they are visible. If no title matches, it quietly returns whatever tab is already selected. That is acceptable for tests, but it is worth knowing. I'll also store each addin in a Hashtable keyed by Title so tests can reach the page objects directly.

Choose and Enter become public statics on Running. The two character test classes switch to them, with Enter taking the selector itself instead of always looking up selLevel. The status-splash test now has to expect the extra loading messages and tab titles. The UpdateBuffs tests should pass a source name other than "Perks", probably so they don't clash with the real Perks addin's buffs.